Where a connector's endpoints are recorded, the local variables are misleadingly named: the one written into User.StartShapeId is called tempEnd and the one written into User.EndShapeId is called tempStart. This reads like a swapped-endpoint bug and invites a wrong "fix". The names should match what they hold, with no change in behaviour.

Today, when the subject shape is a connector, two locals are passed by ref to getStartEndShapes. The first is tempEnd and the second is tempStart. Only when both come back non-null are their unique IDs, fetched with visGetOrMakeGUID, written into the connector's cells. The first goes to User.StartShapeId and the second to User.EndShapeId. A half-glued connector keeps its old cells. The data flow is probably correct, since the method name suggests it returns the start shape first. Still, the parameter order of getStartEndShapes needs a look before I commit to the new names. The labels say the opposite of what the code does, so anyone reading it would suspect the IDs are reversed.

The fix is a rename to startShape and endShape, keeping the argument positions and cell assignments exactly as they are. I will not swap the arguments or the cell targets, because that would change which GUID lands in which cell and break existing drawings. Other misleading names elsewhere, such as bDelLane and possParsAndChildren, are being cleaned up alongside. A test should pin that User.StartShapeId receives the GUID of the shape at the connector's begin point. It should also check that a connector glued at only one end leaves both cells unchanged.